When a template file is overwritten during save, it still stays in the list of files that are treated as leftovers afterward, so it can be handled wrongly. Separately, when an IO error occurs, the operation fails silently and the special progress message never closes. The user should see a clear error instead.

In the save loop, when a template already exists and the user chooses to overwrite it, the code sets bOverWrite to true. It does not take the template's relative file name out of slstFiles. Other branches probably do remove handled entries, so an overwritten file probably still counts as unprocessed later, for example in a cleanup or deletion pass. The fix is to remove the upper-cased RelativeFileName from slstFiles in that branch. I upper-case it with PanelViewCultures.DefaultCulture so it matches how the keys are probably stored. I still need to check that other insertions and removals use the same normalisation.

The empty catch for IOException swallows the failure and leaves the special message up. I will call DisplayMessages.EndSpecialMessage first and then show CMessageBox with resource 10461 and the general caption, using an error icon. I need to confirm that resource 10461 exists and reads sensibly. Tests should check that an overwritten file no longer appears in slstFiles, and that a forced IOException closes the message and shows the box.